The customer's outstanding balance used for credit limit checks comes out too low. Any open title with no paid amount recorded drops out of the total, so customers can exceed their credit limit. Titles with no payment yet should count at their full value, both for a single customer and for the whole economic group.

Both balance queries sum tit.Valor - tit.ValorPago over TAB_FinanceiroTitulos, joined to TAB_Clientes and filtered by tit.Tipo. In SQL Server, subtracting a NULL gives NULL, and SUM ignores NULLs. So a title whose ValorPago has never been set, which is probably every unpaid title, adds nothing to SaldoTotal. The outer isnull(...,0) only covers the case where every row is NULL. The result understates what the customer owes, and it does so exactly for the titles that matter most.

I'll wrap ValorPago in isnull(tit.ValorPago,0) inside the sum, in both the per-customer query and the economic-group query. Changing the column default or backfilling the data would be cleaner, but existing rows and other writers would still need checking. Valor could also be NULL; I'll leave that, since a title without a value probably shouldn't count. A test should pin that a customer with one unpaid title (ValorPago NULL) and one partly paid title gets a balance equal to the full unpaid amount plus the remainder.